When a catch involves more than one vessel, the message shows every species of the whole catch inside each vessel's block. The effort-zone text does the same. With two vessels, each <BF> block and each <MA> block repeats the species rows of both vessels. Each vessel's block should contain only the species recorded for that vessel. Today the reported per-vessel species and quantities are wrong, and totals appear duplicated whenever a catch has several vessels.

Today both species builders in DL_MV2JFCVT_SPE, restituisceMessaggio and restituisceMessaggioZonaDiSforzo, take only progr. They select every MV2JFCVT_SPE row with that PROGR. The vessel-level builder loops over the catch's vessels and calls the species builder once per vessel with the same progr. So every vessel's <BF> or <MA> block gets the full species list of the catch. The species table already carries CONT_CVT, which ties each species row to its vessel. The cause is simply that the query ignores it.

I'll give both methods a second parameter, cont_cvt, and filter on PROGR=@PROGR AND CONT_CVT=@CONT_CVT, bound as a parameter like PROGR. Then the vessel class passes ds.Tables[0].Rows[i]["CONT_CVT"].ToString() from the row it is iterating. Another option is to query once per catch and split rows in memory by CONT_CVT. Filtering in SQL matches how the sibling DL_MV2JFCVO_SPE already takes a CONT_CVO parameter, and keeps each builder self-contained. The doc comments on both classes should drop the note that species repeat across vessels.

Edge cases: if a vessel has no species rows, its block will now have an empty species part instead of borrowing other vessels' rows. I should check every caller of the two species methods, because the single-argument signature goes away. The CONT_CVT value is passed as a string, as progr is, so the comparison should behave the same way. The test should insert two species rows under the same PROGR with CONT_CVT 1 and 2. It should pull the restituisceMessaggio SELECT, bind @CONT_CVT to "1", and assert a single row comes back, which pins the per-vessel filtering.